The language parser code carries stale and broken using directives. Some point at namespaces that probably no longer exist, others at ones nothing uses, so the project fails to compile or fills with warnings. The files should build cleanly with only the imports they need.

This file imports Jalnora.Architecture.Language.ExpressionType as if it were a namespace. ExpressionType is used elsewhere in the parser as a type, for example ExpressionType.ImageName in another parser object, so it probably lives directly in Jalnora.Architecture.Language. The import should name that namespace. Making a type alias is the other option, but the type's namespace likely holds other members this file needs too. The Jalnora.Architecture.Language.Diagnostics import looks unused or unresolved here, so I drop it. That needs a quick check that nothing in the file depends on it.

The same cleanup runs across the parser objects. Several of them still import Jalnora.Architecture.Common.Language, Parser.Attributes and the v2 expression-resolution namespaces, which go away. One still refers to Genexus.Common.Objects.ExternalObject and needs the Jalnora.Elderen qualified name. A few are missing Jalnora.Architecture.Language or TypeInfo imports and need them added. The real check is that the whole project compiles with no unresolved names. A test for this would be a clean build, plus the existing parser tests still passing unchanged.